The DAO classes in EasyPay.Model.DAO.MsSql each keep their own MSDataTier instance under a cryptic, inconsistent field name. Here it is `lta`; elsewhere it is `mbg`, `mbm` or `mdz`. Anyone reading or editing these classes has to work out what each name refers to. The field should carry one descriptive name that is the same across the DAO classes, with no change in behaviour.

LeaveTransactionIndividual holds a private MSDataTier in a field called `lta`. It uses it in three places: to run the select through ExecuteDataTable, the update statement through UpdateDB, and the insert through GetExecuteScalar. The name says nothing about what the object is. Sibling classes such as SalaryPayment, SalaryProcess_LeaveEncashment and TransferPromotion use equally opaque names. So a reader moving between DAOs has to relearn the data-access field in every file. I'm renaming it to `dataTier` in all of them, because that names what the object is. I'm not hoisting the instance into BaseDao. That would change construction and sharing semantics, which is more than a readability cleanup should do.

This is a pure rename. The initializer, the SQL strings and the `out eStr` handling stay exactly as they are. The field is private, so within this class only its own uses need updating. The compiler will flag any I miss. In the other DAOs I have to catch every use, including `this.`-qualified ones and members reached through the field. SalaryPayment passes `mbg.Err` as an out argument, so that has to become `dataTier.Err`. No new test logic is needed. The existing DAO tests, if any, should still pass, and a clean build is the main check.